When an ME command is sent with control C, the device reports a state of "0" or "1", but the caller always gets "ACK" back from the serial job. The caller needs the actual state returned, while other ACK replies still report "ACK".

In TR_Serial_Job, the ACK branch handles a reply whose 11th character is \u0006. It clears fMain_Port and then checks the received data. For cmdData "ME" with the C control, it sets rsvData to "0" or "1" from the reply. After that block, and just before returning -1, it sets rsvData = "ACK" unconditionally, so the state is always overwritten. The simplest fix is to assign "ACK" first, right after fMain_Port is reset, and let the ME/C check replace it. I could instead guard the late assignment with the ME/C condition, but that repeats the test. Setting a default up front is clearer, and every other command keeps getting "ACK".

A test should write ME with "0" and then issue ME/C. It should expect a return of -1 and rsvData "0". It should also check that a plain ACK, such as EP/S, still yields "ACK", and that NAK still returns 0 with "NAK".